Two helper methods in the Spine Unity examples explicitly cast a RegionAttachment to Attachment before assigning it to a slot or adding it to a skin. These upcasts are redundant noise that makes simple example code harder to read. Remove them with no change in behavior.

In the example helpers, the RegionAttachment built from a sprite is cast with (Attachment) in two places. One is the assignment to skeleton.FindSlot(slotName).Attachment. The other is the argument to skin.AddAttachment(index, region.Name, ...). In both, the target is typed as Attachment. RegionAttachment is probably an Attachment subtype, since the explicit cast compiles today, so an implicit upcast does the same job. The cast adds nothing and only clutters code that users copy from.

I am dropping the casts and passing region directly. Behavior stays identical because an upcast has no runtime effect. Overload resolution for AddAttachment should not change, but I should check that no other AddAttachment overload would better match a RegionAttachment argument. Nothing else in the file needs to change, and there is no logic to test. A clean compile and the example still attaching the sprite are enough.